The test methods in WindowTests carry prefixes such as X7_ and X8_, and the class summary calls itself "X7 windows and X8 static windows." These codes tie the tests to some outside numbering that a reader cannot look up. We want names and summaries that describe the behaviour on their own. The other test classes should get the same treatment so the whole suite reads the same way.

The WindowTests class names its four facts with a grouping code: X7_ on the base window placement test and on the position/return reset test, and X8_ on the two static window tests. Its XML summary repeats those codes. The rest of each name already says what is checked, for example that an adopted window is left alone. So the prefix adds nothing a reader can use, and it sorts the tests by an opaque tag in test runners. I drop the prefix from each method name and turn the summary into "Windows and static windows." The test bodies stay untouched.

I could keep the grouping by moving it into xUnit traits or categories. Nothing in the code seems to filter on them, though, so plain names are simpler. The same cleanup has to happen in the layout/font, control/button and resource test classes, which use X1 through X6. That keeps the suite consistent. Before I do it, I still need to check that no run script or filter matches on names like X7_*, since renaming would quietly break it. No new test is needed, because behaviour does not change. The existing tests just need to build and pass under their new names.